When the host calls btp_IsAssignable and the unmarshaler throws, the exception escapes across the interop boundary unreported. Other exported entry points report failures to the host. This one should do the same and return an error code, so callers can tell a failure apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance directly and returns 1 if the result is a List<ErrorDetails>, otherwise 0. There is no try block. If the lookup throws, for example on a null or invalid handle, the exception goes straight out to the native caller. The host never gets it through ExchangeHost.ReportException, and the 0/1 contract gives it no way to signal the error. The same shape probably exists in the other generated List<T> and collection wrappers, so every btp_IsAssignable should get the same treatment rather than just this one.

I'll use the pattern the neighbouring exports already use, judging from the unchanged header of btp_ReInterpretObj, which returns int. PyInterruptContextException returns -1 without reporting, since it probably means an interrupt is already pending on the host. Any other exception is reported and then returns -1. Keeping -1 separate from 0 matters. A test should check three cases: a matching list returns 1, another object returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported. Host-side callers still need checking to confirm they treat -1 as an error.